The stage-list tests in QuestsTests no longer match the quest data they run against. Stage 1004 now costs 1 stamina instead of 45. The screen assertion still expects "Point: 45". The stamina scenarios also assumed that tapping 1004 with 40 of 60 stamina, or with a 44-stamina cap, would fall short. With a cost of 1 those assumptions fail, so the tests check the wrong thing or fail outright. The tests should follow the current cost and keep covering two cases: the use-item prompt when the player is short of stamina, and no prompt when even a full refill could not cover the cost.

Right now the stage list test expects "1004/ButtonGraphic/Point: 45". The stamina tests lean on that cost too. With "PlayerStatus/TextStamina: 40 / 60" the player has 40 stamina, and the old comment "45 stamina, 40 left" depends on 45 being more than 40, which makes TapRow on 1004 open UseItemDialog. The later case set maxStamina and stamina to 44, one below the cost, so a refill could never be enough and the dialog should stay closed. Now that 1004 costs 1, the screen text reads "Point: 1". A player with 40 stamina can simply enter, so both stamina cases lose what they were testing.

I would rather change the test setup than switch to a different stage. Stage 1004 is the one the assist and recover flows already point at, and the other stage costs are not something I want to build on without checking them. In the recover tests I set AS_GlobalData.Instance.playerData.stamina to 0 right before TapRow. With 0 below 1, the player is short again, and the dialog should open and show "Count: (1)". In the second test I also zero stamina before the first tap, because the 40 from setup would otherwise let the tap go through. For the case where a refill could never be enough, I set both maxStamina and stamina to 0. This keeps the same one-below-cost relation the 44 had. It does assume the game compares the stage cost against maxStamina with the same strict rule as before. That check is probably in AS_BattleListStageClass and still needs a look.

The tests should pin down these things. The listed point is 1. A player short of stamina gets the use-item dialog. The magic-stone path sends as_recover_stamina with useTicket "0". When maxStamina is below the cost, no dialog opens and as_get_quest_assist is never sent.